Floor descriptions are created from the "Floors" XML in more than one place: the level scene setup and, lazily, the world's Awake. This should happen once, with the rest of the data at app startup. The hero should also spawn beside the left elevator instead of at a fixed world position.

Right now FWorld.Awake checks whether FApp.FloorDescriptionManager is null and, if so, builds it from "Floors". LevelScene also assigns it unconditionally during room setup, with a comment that it has to be ready before the first load screen so FGetTipText can show a tip. That gives two sources of truth, and LevelScene's load may overwrite a manager that is already in use. I am moving the load into FApp's startup coroutine next to the Loot and Upgrade managers, so it is ready before any world or load screen exists. Then I drop both the null-check fallback in FWorld and the call in LevelScene. Anything that reads the manager before that coroutine reaches this step probably still needs a look.

The hero is currently instantiated at (1,0,0), which only works if the level happens to start there. Spawning at ElevatorLeft.transform.position + Vector3.right ties the spawn to the actual elevator. This assumes ElevatorLeft is assigned whenever a hero is spawned. A test should check that the hero appears one unit to the right of the left elevator, and that FloorDescriptionManager is non-null after app init without any world existing. Separately, the console trigger command in Host now reports a missing object or collider instead of sending null.